When a user configures a CUIT and its information can't be written to disk, nothing tells them. The save quietly fails and the settings screen acts as if it worked. Later, the AFIP communication uses stale or missing CUIT data. The configuration screen should report, in Spanish, when the CUIT information could not be saved, so the user can fix the problem and try again.

UpdateCuitInfo returns void. It creates the support folder if needed and builds an XmlSupport for cuit_info.xml. It then calls SetValue for company, cuit, cuit_afip, private_key_file_name, signer_file_name and folder. The try block has an empty catch, so any failure is swallowed. The caller in the settings form has nothing to check, and a failed write cannot be told apart from a good one. I'll make the method return a bool that starts as false and is set only from the SetValue results. This relies on SetValue returning a bool indicating success, which I still need to confirm in XmlSupport.

I'll combine the six calls with the non-short-circuiting & rather than &&. That way every field is still written even if an earlier one fails, and the file isn't left half updated just because one key failed. If an exception is thrown partway, saved stays false. The method returns after the GC cleanup, which doesn't change. The form must check the result and show "No se pudo guardar la información del CUIT" followed by the CUIT. Tests should check that the method returns true on a writable folder, false on a failed write, and that every field is attempted even after one failure.